Opening a surgeon record for editing sometimes leaves the area name blank, and nothing records why, because the load error is swallowed silently. Saving a surgeon also checks whether the ERP code already exists, and that check leaves a data reader open afterwards. The area name should load reliably, any load failure should be written to the application log, and the duplicate-code check should release its reader.

In Page_Load, while `dr` is still open on the surgeon row, the code builds a second `OdbcCommand` on the same `con` to fetch NAME from SUBGROUPMASTER. It binds `dr["AreaId"]` and calls ExecuteScalar. Running a second command while a reader is active on the connection probably fails with this ODBC driver. The exception then falls into an empty catch block, so the area name stays blank and nothing is logged. The fix is to copy AreaId into `txtAreaID.Text` first and then close `dr`. The lookup can bind from the textbox instead of the closed reader. Any reads from `dr` that come after this point would now break, so I need to check that `valuesBeforeOperation` only uses textbox values. It does. The catch should call `exp.WriteToLog` with the method name and `ex.ToString()`, so future failures show up in the log.

In the ERP-code duplicate check, `dmGen.SearchRecord` returns a reader that is tested but never closed. I'll capture `HasRows` into a local and close the reader before branching. A test should cover three things: editing a surgeon with an AreaId fills both the area ID and the area name, a record with a null AreaId still loads, and entering a duplicate ERP code shows "ERPCode Already Exist".